In the gusset bolt spacing controls, when the bolt count is raised past the number of stored gaps and no gap is stored at all, the new gaps are filled with 60. Spacings are held in base units (metres), so 60 means 60 m. The box shows an absurd spacing and the value can be saved into the joint. The default should be 60 mm, the same default the truss bolts dialog uses, so that new gaps come out as sensible, usable values.

The control pads the spacing list to nb - 1 gaps in three places: UpdateRows, the handler that only refreshes the spacing box from nbEditBox, and the handler that rewrites m_Connector.spacing. In all three, minimumRow is the last stored gap in m_Connector.spacing, or the literal 60 when the list is empty. Stored spacings are in base units, and the shared conversion helper fills lists with BaseFromInterface values. So the literal 60 is probably a millimetre default that was mistakenly written straight into a base-unit list, which makes it 60 m.

I'll change the fallback to 0.06 in all three spots and update the comment to say "60 mm (0.06 in base units)". I thought about converting 60 through the extension's unit helper instead. The list already holds base values, though, and the truss bolts dialog uses the same 0.06 literal for ppdef. Keeping the two controls on the same base-unit literal makes the most sense. All three sites have to change together, or the box and the stored list would pad differently. The last-stored-gap rule stays the same: padding still repeats the last gap stored before the edit, not the last one typed, and an nb of 1 or less still gives an empty list.

Only the empty-list case changes, because a non-empty list already supplies its own last gap. A test should start from a connector with no stored spacing, set nb to 3, and check that both the box and m_Connector.spacing hold [0.06, 0.06]. It should also check that existing gaps are still repeated, for example [70] with nb = 4 gives three equal gaps.